Handing a managed implementation of the SystemSettings.DataModel callback and database interfaces to native code doesn't work. The static vtable pointer each ABI interface exposes is never filled in, so native callers cannot invoke the managed methods. Each interface needs a working vtable.

Today IValueChangedCallback declares a public static AbiToProjectionVftablePtr. Nothing populates it, so it stays zero. The Do_Abi_OnValueChanged_0 entry point already exists as an unmanaged-callable stub, but no vtable points at it. The same holds for the sibling interfaces like ISettingsDatabase, ISettingItem2 and ISettingsAppNotification. Without a vtable, ComWrappers has nothing to hand out when a managed object crosses to native code as this interface.

I'll give each interface a static constructor. It allocates vtable memory sized for the IInspectable base plus one slot per method, copies the IInspectable AbiToProjectionVftable into it, and stores the stubs from slot 6 on. A static constructor runs before the field is first read, so this is simpler than lazy checks at each use. Each function-pointer cast must match the stub's exact signature, here (nint, nint) returning int. A test should build a CCW for a managed callback, call slot 6 from native, and check that the handler fires and the HRESULT comes back.